When the configuration file under the existing common directory cannot be created (for example because it is locked, read-only or access is denied), saving fails outside the method's error handling. The failure should go through the same try/catch/finally path as other write errors, so callers get consistent behaviour.

Right now the XmlTextWriter for path_name is built before the try block, so any exception its constructor raises, such as an IO or access error, bypasses the handler entirely. Moving the construction inside the try fixes that, but the finally block calls writer_file.Close() unconditionally. If the constructor throws, writer_file stays null, and that Close call would raise a NullReferenceException that hides the real error.

So I declare writer_file as null before the try, construct it as the first statement inside, and guard Close with a null check. A using block would be tidier, but it would change the existing finally structure, and I'm not sure what the catch path does with the writer, so I'm keeping the change small. A test should point path_name at a file that can't be opened for writing and check that the method's normal error handling runs instead of a raw or null-reference exception escaping. It should also confirm that a normal save still writes and closes the file.